The Fremdleistung class no longer compiles against the current libraries. The follow-up-position lookup and the table reference in the entity parameters use signatures or names that no longer resolve. It should build again without changing which positions or which table it uses.

The property that lists external goods receipt positions for an order line calls BelegSuche.FolgeBelegPositionenFinden with the position ID, BelegTyp.Bestellung as the source type, and BelegTyp.WareneingangExtern as the target. The overload it now has to use probably takes only the ID and the target type, so I drop the source type. The position is already known to be an order position, so the result should stay limited to WareneingangExtern follow-ups. The comment contrasting this with FolgeArtikelPositionen still holds. The null check on BestellArtikelPosition stays as it is.

In CreateEntityParameter, the bare Schema.Tables.Fremdleistung is ambiguous or unresolved in this namespace. I fully qualify it as Fenvito.Dal.Schema.Tables.Fremdleistung rather than adding a using that might clash elsewhere. The sibling files get similar qualification fixes. A test should check that an order position with external receipts returns exactly those positions, and that it returns null when there is no order position.